In the solution view, the columns are not sized evenly to the headers actually shown, and the row may not have one cell per column. Each row should have exactly one cell per header, and the list width should be split evenly across those headers.

When the solution list is built, numCols is app.Model.Options.Count + app.Model.ColumnCount + 1. That number sets each column's width (listViewSolution.Width / numCols) and the size of the values array for the row. ColumnCount probably disagrees with the columns the view really creates from the model. When it does, the width share and the cell count no longer match the headers. I will use app.Model.Columns.Count, which is the collection the headers come from, so the count cannot drift from it. Changing ColumnCount itself could affect its other callers, so I should first check where else it is used and whether it is still needed.

The existing test already checks the headers "Object", "Y1", "Y2", "Y3", "TOTAL" and a single row. I will add two checks to it: that the row has 5 subitems, and that every column's width equals list.Width / 5. Comparing against the same integer division the code uses means any truncated remainder does not break the test.